Logging and inspector-label calls across the project still go through the old Dortanor-prefixed helpers, including in PickupSpawnGroup. Every caller needs to use the Howin-named logging and inspector-label types instead, so the codebase keeps building and stays consistent after the rename.

In PickupSpawnGroup, two diagnostic messages go through DortanorLog.Log, each with an object array: "Init Pickup == null 2" in the else branch during init, and "CreatePickUp" when the first child's name starts with "point". Other classes do the same. PlayerDate and SplineRun call DortanorLog.Log, ImageUtil calls DortanorLog.Error, and SplineRun labels rotSpeed with DortanorInspectorLabel. The logging and label helpers are moving to the Howin name, so every call site has to point at HowinLog and HowinInspectorLabel. I want a plain rename at each caller, not a forwarding alias under the old name, so that no second spelling is left behind.

Arguments, the Log-versus-Error channel and the surrounding control flow all stay the same, including ImageUtil's habit of reporting load time through Error. I still need to check that HowinLog offers the same Log and Error overloads, for both object arrays and strings. Then I search the whole project for any remaining Dortanor references. The real test is a clean compile, plus seeing "CreatePickUp" logged when a "point" child is present.